In the product showcase display, thumbnail image links and product URLs come out wrong. Gallery image paths are built from a hard-wired gallery root plus the portal ID, so they ignore the configured gallery repository folder. The plain product "Url" field puts the application root in front of a link that NavigateURL has already made complete, which can double the prefix. Images should be served from the configured repository, and product links should be usable as they are.

At present this control fills each row's ImageUrl by joining Global.FilePaths.GalleryRoot, the portal ID, a slash and the localized media file name. That path is fixed at build time and does not follow Configuration.GalleryRepositoryFolder. Another display control builds the same kind of path from the application path and a hard-coded DesktopModules/SolmeTec folder layout. I want both to produce one form: an app-relative string of "~/", then the configured repository folder, the portal ID, a slash and the file name. The image control should resolve the tilde, though I still need to check that the repeater binds ImageUrl to a server control and not to raw HTML. The separator between the folder and the portal ID now depends on the setting, so the folder value probably has to end in a slash.

The row's Url field is built as ResolveUrl("~") plus the result of NavigateURL. NavigateURL probably already returns a rooted or absolute URL, so adding the root again can produce a doubled path. NavigateUrl in the same row already uses the NavigateURL result by itself, so I make Url do the same. The sibling control's AddToCartPostBackUrl has the same problem with Global.ApplicationPath and gets the same fix. A test should check that Url equals NavigateUrl, and that the image path follows the configured folder whether the site runs at the root or in a virtual directory.